The login and session code in the shared library and the add-in has picked up small redundancies. Booleans are compared against true or false, one string is declared and then assigned on the next line, a string is interpolated with nothing to interpolate, a list is built only to take its last element, and responses are stored in variables that are never read. I want this tidied so the code is easier to read, with no change to how login, logout or saving behave.

Everything here is behaviour-preserving cleanup. When the TUID cookie is read, `ToList()` is called just before `LastOrDefault()`. That builds a list that isn't needed, because `LastOrDefault` over the filtered sequence gives the same last non-empty `DRARAVAN-TUID` value, or null when there is none, which is what the comment describes. The login failure message uses `$` with no placeholders, so it can be an ordinary concatenation and the text stays the same. `BrowserLogin` declares `json` as null and assigns it right after, so those can become one initialised declaration. The wait lambda in `LoginWithBrowser` returns true on a non-null response and false otherwise, so it reduces to returning whether `BrowserLogin(..., false)` is not null. In the add-in, `== false` and `== true` become negation or the bare value. The short-circuit in `loggedIn || LoginWithBrowser(...)` stays, so browser login is still tried only when the session check fails. The logout call drops its unused local but still calls `CallHttp("logout", false)`.

I'm deliberately leaving `throw ex` in the catch block alone, even though `throw;` would keep the original stack trace. That changes what callers see, and this pass is meant to be purely cosmetic, so it should be its own decision. No test should need to change. Existing coverage of login success and failure, a cookie picked among several TUID cookies, and logout is enough to confirm nothing moved.